In DrawerRoot, every place that hands a level's items to SetLevel first casts openLevels[i] back to DrawerItem[]. Each cast is noise and is only checked at runtime. The open-levels collection should be strongly typed, so that level items reach SetLevel with no casting and type mistakes show up at compile time.

Right now openLevels is indexed and each element is cast with (DrawerItem[]) before it goes to SetLevel. That happens in three places: when a new level beyond levels.Count is set with emptyInput, when an open, shrunk, non-transitioning level whose items don't match is cleared and relaunched, and when a mismatched level is cleared, set and then opened with offset and openTime. The casts show that the collection is probably an untyped list, such as an ArrayList. A wrong element type would only fail at runtime, and readers have to trust that every entry really is an item array.

I'll make the collection a typed list of DrawerItem[] where it is declared and built. That lets all three call sites pass openLevels[i] directly, with no other change in behaviour. The alternative is to keep the untyped collection and hide the cast inside SetLevel, but that only moves the same unchecked cast somewhere else. I still need to check the declaration, whatever fills openLevels, and any other readers or callers that cast its elements or rely on the untyped type, since those may be in other files. The `same` comparison presumably compares levels[i] against openLevels[i]; it should still work on arrays, but I'll confirm it. A test should show that opening, swapping and dragging levels gives the same items as before.